In the updater helper's entry point, the local variable named `helper` does not hold the helper program or its directory. It holds the per-update working folder one level above the helper's base directory, where request.json, update.json, result.json, the package and the backup live. The name misleads anyone reading or changing the update flow. The sibling update code has similar names that don't match what they hold. I want these names to say what the values are, with the updater's behaviour, file layout and messages left exactly as they are.

Right now `Main` resolves `AppDomain.CurrentDomain.BaseDirectory` plus "..", makes it a full path, trims the trailing backslash, and stores it in `helper`. That value is then the anchor for everything. Its parent must equal the ThreadsWriter "updates" folder under LocalApplicationData. Its own name must match the 32-character lowercase hex pattern, and there must be no arguments. It gets the `UpdateCore.NoLinks` check. Then request.json, update.json and result.json are read from or written into it, and so are the package and backup folders, health.txt, initial-health.txt, and the test-install folder that verify-only runs must target.

So `helper` is really the update's working folder. The helper executable sits in a subdirectory beneath it. A reader could easily take `helper` for the executable's own location. They might combine it with the helper's file name, or think the result file lands next to the executable. That misreading is more likely because the path validation depends on it being exactly one level up. A wrong guess when editing this code would quietly break the parent check or the 32-hex name check.

I'd rather rename the variable than add a comment. It appears in thirteen places, and each use should read correctly on its own. I'm avoiding `root`, because `expectedRoot` already means the shared updates directory and the name would blur the two. I'm calling it `updateFolder`, which matches how the user-facing messages talk about folders. `install`, `result`, `health` and `exe` already describe their contents, so they stay as they are.

The rename has to reach every use, including the catch block. `Restore` is called there with the backup path built from this variable. That works because the variable is declared before the `try`. If any reference is missed, the build fails, which is the desired failure mode. Nothing about the paths themselves changes: same base, same trimming, same file names combined onto it. The Korean error texts stay untouched.

In the update core, the same cleanup applies in two places. In the copy-with-retry branch, a stream is opened on a target that was just written by `File.Copy`, only to call `Flush(true)`. Nothing is appended, so `appended` becomes `copied`. In the path allow-list check, an array called `source` holds folder prefixes and one called `root` holds root-level file names. `source` reads like a source file path, and the copy code just above uses that exact name for one. So these become `folders` and `rootFiles`. The lambda parameter `r` becomes `folder`. The contents of both arrays and the ordinal `StartsWith` comparison stay the same.

Since this is meant to change no behaviour, the checks are about sameness. The project should compile with no leftover references to the old names. A verify-only run against test-install should still write result.json with status "applied" and should still move the first health file to initial-health.txt. A launch from a folder whose parent or name doesn't fit should still throw "허용된 업데이트 실행 경로가 아니에요." Package entries outside the allowed root files and folders should still be refused with the same message. If there's an existing isolated update test, rerunning it is probably the quickest confirmation.